The manual-address parsing uses a vague local name, prefix_gw_temp, which hides what the split pieces hold. The name should say what it contains, matching the naming cleanup in the other model files. How the address is parsed must not change.

When the method is Manual, the code splits Address1 on '/' and ','. The first piece becomes IPAddress, the second is parsed as a uint into Netmask, and a third piece, if one exists, becomes DefaultGateway; otherwise the gateway is left as an empty string. The array holding those pieces is called prefix_gw_temp. That name mixes abbreviations with "temp" and does not say what the array is. Several other model files are getting the same kind of rename (sps, tmp, p, a), so I want this one to read as addressParts.

This is a rename only. The split characters, the indexes, the uint.Parse call and the Length > 2 check all stay exactly as they are. Input without a netmask part still throws just as it does today. That is out of scope, and I am not changing it here. A test should check that an address with a gateway part fills all three properties, and that one without a gateway part leaves DefaultGateway as an empty string.